Inside the loop that builds item view models from the product finder data items, the local variable holding each item's image source is called `secondImageSource`, though it is the only image source there. The misleading name makes readers look for a first one. It should be renamed, with behaviour unchanged.

For each child of `productFinderDataItemsResult.Data`, the loop resolves an image source with `GetImageSourceFromImageDataKey`, clones `predictionDto`, sets `ExpectedModel` from `GetImageRecognitionMappingKey` on that source, and passes the same value to `CreateItemViewModel`. The "second" prefix carries no meaning in this scope. Within the loop there is only one image source, so the name probably comes from older logic or a copy. Renaming it to `imageSource` states what the value is. Naming it for its role in the mapping step would fit less well, since the value also goes to `CreateItemViewModel`.

This is a purely local rename. All three uses sit inside the loop body, so nothing outside this file is affected. I should still check that no other `imageSource` is declared in an enclosing scope, because C# rejects a local that shadows another local. No new test is needed. Existing tests of the item view models should pass without changes, since the values passed along stay identical.